After a customer has signed an order on the phone, staff sometimes need the signature done again. On the signature screen, confirming a re-sign should remove the old signature and bring back the QR code with a fresh signing link for that order, so the customer can sign again. No unrelated prompt should appear. This flow is not covered today, and it needs a regression test so it keeps working.

The signature window, Frm_Signature, is opened from Frm_SalePrice through btn_signature_Click. It shows a QR code in barCodeControl1 inside pal_ewm. Once the web endpoint sign/confirm records a signature, the picture appears in pic_qianmingpic. The re-sign button, btn_cadd_Click, asks a yes/no question. I want to fix the expected result after a "Yes": the old signature is gone, the QR panel is visible again, and the barcode text is exactly the WebUrl plus "sign/page?code=" plus the order id. Whether the current handler already behaves this way still needs checking against Frm_Signature. Its prompt text should mention 重新签名 and should not leak anything about vipnum, which would point to the wrong message path.

The test follows the existing sign-flow pattern. It opens the form and waits for the barcode text to fill in. It then posts to sign/confirm with a form-encoded body, the way the phone page does, rather than poking internal state, so the real polling path sets the picture. It waits up to 30000 ms because polling is asynchronous. Then it presses re-sign with DialogResult.Yes and captures the message texts. Every control read except the lookup of pic_qianmingpic goes through fx.Ui because these are cross-thread UI accesses.